The villager test covers gifts raising relations into the Cordial band, but nothing checks what that relationship is for once he is married. As the player's wife, she should do her morning chore on her own: after the hours it takes, fuel appears in the household pantry. The amount depends on relations, with 50 normally and 65 when they are cordial. None of this is exercised today, so a regression in the wife's chores or in how relations scale them would go unnoticed. The test should show that the chore arrives at the right hour and in the right amount.

The villager helper builds only a bare NPC today: an inactive object with a DebugState child, Animator, Rigidbody, CustomAIPath, AIHealth, NPCLookAtPlayer and the speaking pieces. That is enough for the gift window and the relations bands. It is probably not enough for an NPC who actually becomes a wife, starts moving and runs tasks. The wife path is likely to touch movement settings, the pathfinding seeker, the raycast point, the body parts AIHealth expects and the head used for looking at the player. Any of these left null would show up in Engine.Exceptions rather than as a clean failure.

So I'll make the villager complete enough to live in the scene. I'll register an "NPCProperties/Default" asset with a flat TurnRateCurve and a RequiredDistance of 0.5. I'll give him a CapsuleCollider and a DebugAnimalState on the DebugState child, and add a Pathfinding.Seeker. I'll use RMCustomAIPath with _pointRaycast pointing at his own transform. The plain CustomAIPath is probably not the variant the wife's movement expects, but that still needs a look. Head, torso and legs become real children, each with a BoxCollider, its body-part component and an AnimalDamage. They get wired into AIHealth through fields named from the part, so "_head", "_torso" and "_legs". NPCLookAtPlayer gets the head as m_tHead. I keep the DebugState child inactive so its debug component does not run on its own.

The household is a separate concern, so I'll put it in its own helper instead of growing the villager builder. It needs the singletons the wife's chores are likely to reach. These are an NPCDelayedBuffer that names her "Maria", a GUITwitter with empty category sprites for the messages chores send, and an AnimalsManager with a home position. It also needs a CropManager, an AchievementCounter, an NPCManager, an AStarPathManager with its stuck handler, and an AStarGraphMask with an empty graph list. A WifeManager needs outside and inside spot roots, each with one spot, and a pantry item whose kind is a container as its storage. Finally I put a FuelPantryTask under the wife and set it as her only entry in _tasksForWife. The helper returns the pantry so the test can count fuel in it. Several of these objects are built inactive and turned on only after their fields are set, so Awake sees them filled.

I'll extend the existing gift test rather than write a new one, because it already leaves relations at 95 and Cordial. That is exactly the condition for the larger amount. After building the household I step two frames so the managers settle, then call MakeWife. I block time periods so nothing else interferes. The date goes to the start of the current day plus 29 hours, which is 5 in the morning of the next day. Sleeping time-pass mode then makes hours pass quickly.

The edge that matters is timing. The chore must not land early. I step frames until the hour reaches 6 and assert the pantry still holds no fuel. Then I step until 7 and assert 65. Checking 65 rather than merely non-zero pins the cordial bonus over the base 50.

The test should end by asserting Engine.Exceptions is empty. That catches any missing wiring the wife's routine touches along the way, even if the fuel count happens to come out right.